Drawing an outlined label with DrawOutline leaves the passed-in GUIStyle with its normal text colour stuck at the inner colour. Later labels that reuse that style then come out in the wrong colour. The style should be left exactly as the caller gave it, in Ruleta and in the other screens that share this helper.

DrawOutline in Ruleta takes "GUIStyle savedStyle = style" at the start and ends with "style = savedStyle". The comment even notes that GUIStyle is a reference type, so the saved variable is the same object. The closing assignment only rebinds the local parameter and undoes nothing. Every call sets style.normal.textColor to outColor for the four offset passes, then to inColor, and it stays inColor after return. The cure is to save the Color value of style.normal.textColor before changing it and write that Color back at the end. That way the caller's own style object keeps its colour. Cloning the style with new GUIStyle(style) each call would also avoid the mutation, but it allocates inside OnGUI-style code that runs every frame, and restoring one field is enough.

The same broken pattern sits in MenuAction and TrackSelection, so I'll fix those copies the same way, and I'll rewrite the doc comment, which currently describes the side effect. A test should pass a style with a known text colour, call DrawOutline, and check the colour afterwards equals the original rather than inColor.